When several UI tests run in one session, a test can leave its boot UI on screen (for example with an error box showing) along with stale UI singletons. The next boot then fails to set up its own UI. Each scene boot should start from a clean UI so that tests stay independent of run order.

At present, MainScene only clears pending requests through NetworkRestCenter.Instance.RemoveAllRequests() before it creates the new Boot object. An earlier test, however, can leave its "UiBootHD(Clone)" object in the scene, and that object stands over the new boot UI. It also leaves static instances in gtSingleton<UiManager>, gtSingleton<MenuManager> and gtSingleton<NotificationManager> whose root is already destroyed. Because those singletons still look set, the new boot probably never creates its own managers. My fix is to DestroyImmediate the leftover boot UI, which must be immediate so it is gone before Boot starts, and to null the private static "instance" field on each singleton through reflection. Reflection is needed because the field is non-public, and it avoids adding a reset API to the library. GameObject.Find may return null on a fresh run, so I still need to confirm that DestroyImmediate accepts that without complaint.

The store tests also have to change. They should wait until the HUD object actually exists rather than only until the game is idle. They should also check for structural markers such as window paths and "+100" instead of language-file text, because another test may have swapped the language file.